When the scrap-quantity screen opens and no OP has been selected yet, it falls back to the first open OP and displays it, but the "current quantity" label does not show that OP's last reported quantity. It should show the quantity for the OP actually on screen, so the operator does not enter scrap against a misleading figure.

In the scrap (refugo) screen's load logic, `qtdApontada` is fetched with `getTr_OPQtdUltApont(updto.getOPSelecionadaDTO().idOPEmAberto)` before the check for a missing `nrOP`. When `nrOP` is null, the code replaces the selected OP with `listaOPs.lista[0]` and then writes that OP's `nrOPEstendido` to `lblNrOP`. But the quantity was already looked up for the empty DTO's id, so `lblQtdAtual` shows a value for no real OP. The cause is simply the order of operations. The fix is to move the quantity lookup below the fallback so it reads the id of whatever OP ends up selected. That is simpler than adding a second lookup inside the branch, and it leaves the path where an OP is already selected working as before. Both lookup and fallback stay inside the existing try.

For the test, I extend the production scenario. I keep the `UpDTO` returned by `CarregarOP(0, "1000")`. After the 25 is reported, I set a blank `iwsColetaDiscretaOPEmAbertoDTO` as the selection and open `paginaSolicitandoColetaDiscretaQtdeRefugada`. Then I assert that `lblNrOP` shows "1000-01" and `lblQtdAtual` shows "25". Together these confirm the first OP is taken and its own last quantity is shown.